Parsing Informix table definitions that use REFERENCES or FOREIGN KEY clauses with referential actions (such as ON DELETE or ON UPDATE) should not depend on a dedicated key-action list type that the rest of the parser is moving away from. The constraint's key actions are meant to be carried as an ordinary generic list of key actions, as other dialects are also being switched to. The Informix grammar actions should build constraints that way too, so the referential actions stay on the constraint and parsing does not fail on a type mismatch.

In the Informix parser's reduction actions, every rule that builds a reference or foreign-key constraint creates a TConstraint and sets its type, its referenced object and, where present, its referenced column list. It then passes the value at the top of the stack, yyv[yysp - 0], to setKeyActions after casting it to TKeyActionList. Six such places exist. Two produce EConstraintType.reference and four produce EConstraintType.foreign_key. They come with and without a referenced column list, and two of the foreign-key forms create the node with a column list taken from yyv[yysp - 4].

The cast is the weak point. Across the project the key-action list is being moved to the generic TPTNodeList<TKeyAction>. The other grammars building these lists already call nf.createPTNodeList with a first TKeyAction and then addNode the second. Their casts are changing to the generic type as well, and that includes the variant that used TKeyActionDeleteOrUpdateList. Once the stack value is a plain generic list, probably what createPTNodeList returns, a cast to the specialized subclass either fails at runtime or no longer matches what setKeyActions expects. Either way the Informix parser falls out of step with the other dialects.

The direct fix is to cast to TPTNodeList<TKeyAction> at each of the six setKeyActions calls. I am not keeping the old subclass as a thin alias, because that would leave two names for one concept and keep the casts fragile. I am also not changing what reaches the stack, because the list-building rules in the other grammars already produce generic lists. Changing only the cast type keeps the grammar actions mechanical and consistent with the sibling parsers. Everything else in these actions stays as it is: the constraint types, the stack offsets, the referenced object and column list handling, and the start and end token calls.

This file probably also has its own rules that build the key-action list, mirroring the createPTNodeList-then-addNode pattern elsewhere. Those still need a look, and any cast there to TKeyActionList has to become the generic type too. Otherwise the failure just moves one reduction earlier. I also need to check that setKeyActions on TConstraint accepts TPTNodeList<TKeyAction>. Any consumer that reads the key actions back and expects the old subclass, such as visitors, formatters or metadata extraction, will need the same adjustment.

For edge cases, the single-action path matters. If a single ON DELETE action reaches setKeyActions as a bare TKeyAction, or as some other node rather than a list, the new cast would fail just as the old one could. So I want to confirm which nonterminal sits at yyv[yysp - 0] in each rule. I also need to handle the case where no actions are given at all, where the value may be null. A cast of null is harmless, but downstream code should tolerate an empty or absent list.

Tests should parse Informix CREATE TABLE and ALTER TABLE statements covering all six shapes: a column-level REFERENCES with and without a referenced column list, and FOREIGN KEY constraints with and without a column list, each followed by ON DELETE, ON UPDATE and both together. Each case should pin down four things: parsing succeeds, the constraint type is right, the key-action list has the expected count, and the actions keep their source order. Each case should also check that the constraint's end token still lands on the final action.